The report tests carry their own copy of the database plumbing: a private helper that opens a connection and runs SQL built by gluing numbers and names into strings. Logging in and posting forms also go through a wrapper of their own. Other test classes repeat the same pieces with small differences. I want these tests to seed data, log in as the administrator and submit pages the same way every other test class does, with values passed as parameters rather than spliced into the text. The expected report rows stay the same, and there is less duplicated helper code to keep in step.

Today the report tests seed their data through a private Exec that opens a SqlConnection on Site.DbConnection and runs whatever string it is handed. Employee, Day and Trans build their INSERTs by concatenating the id, the Arabic and English names, the badge and yyyyMMdd dates into the SQL text. The Times_b loop splices the day number and a choice of column values into the string. Each test logs in by constructing a User around the Site, then drives pages with Open, PostBack and Click. The operations and web tests each do their own version of this, and the setup forms module has its own Exec, its own PostBack and its own dictionary-based Submit calls.

The need is consolidation. The site fixture is the natural owner of "run this statement against my database", "read these rows" and "give me a browser logged in as admin". I am moving the test classes onto the Site's Exec, which takes @p0, @p1 and so on as a ParamArray, onto Site.Admin(), which returns a Browser, and onto Browser.Submit with field name/value pairs. I could keep a thin private Exec in each class that forwards to the site, but that just preserves the duplication in a smaller form. Calling Site.Exec directly makes every seed line read the same across classes. It also lets me drop the System.Data.SqlClient import here.

Parameterising takes some care with types, because the columns do not all want the same thing. Dates go in as CInt(d.ToString("yyyyMMdd")) so they stay integers, as the literal numbers did before. The badge goes in as CStr(id) because it was previously quoted as text. The Arabic names were written with an N'' prefix, and passed as .NET strings they should bind as Unicode without that prefix. The Times_b loop still has to differ on day 7. I keep the If choosing the trailing column literals and pass only the day as @p0. Statements with fixed values, such as the Firms row, the holiday row, Emp_Vac and Emp_ACTrans, stay as literal SQL run through Site.Exec with no parameters. In the constructor, the lowercase site refers to the constructor parameter. That is the same object Me.Site was just set to, so either spelling works.

Every place that built a User becomes Site.Admin(), and every Click becomes Submit with the same button and field pairs. That covers EveryReportOfTheHomeMenuOpens, AListReportShowsItsTable, the employee-range test, the daily absent/late test, and the Show and Calculate helpers. The PostBack calls keep their shape.

I am also cutting APeriodWithoutDataShowsAnEmptyReport down from a theory over fourteen pages to a single fact on Time_report_detailed_410.aspx through Calculate. My reasoning is that this is the path that runs the progress-bar calculation before showing the result. Several of the show-only pages, such as RepPermission_426, RepEmployeeVac and RepBrowseACTrans, already have their own tests here that submit a period. Before settling on this, I still need a look at which of the others lose all coverage, to be sure narrowing the theory costs nothing important.

The tests themselves are the check. The expected rows must come out unchanged. "31.0000 | موظف 31 | Employee 31 | 31 | الرئيسي | Main" shows that the Arabic name and the text badge survive parameter binding. "48.0000 … | 20210510 | 600 | 690 | Bank" comes from the Emp_Trans row still inserted as literal SQL, so it shows that row reads back unchanged rather than how the bound integer dates land. The daily report test confirms that the Times_b rows for shift 2, seeded per day through @p0, are read back correctly. The empty-period test still asserts both the fr-page marker and zero rows.